Processing a day that has no logged sessions currently throws, because the code reads the log time interval from the first row of an empty DataLog. An empty day should be handled gracefully: no exception, no readings, and the interval left as it was.

Right now the code computes the elapsed seconds between the first and last data points, adds lastCountTimeSeconds, and then unconditionally reads LogTimeInterval from DataLog.Rows[0]. When DataLog has no rows, that indexing throws, so a day with no sessions blows up instead of simply producing nothing. The existing comment even admits it throws on an empty log. The interval is always taken from the first session, even if later sessions used a different one. That is a separate quirk I'm leaving alone.

The smallest fix is to guard the read with a check that DataLog.Rows.Count is greater than zero. When it isn't, logTimeInterval keeps whatever value it already had. A try/catch would hide other failures, and inventing a default interval could mislead callers. I'll reword the comment to match. I should still check that firstDataPointDateTime and lastDataPointDateTime behave sensibly for an empty day, so that seconds ends up not greater than zero and the following block is skipped. A test should load an empty DataLog and assert that there is no exception and that logTimeInterval is unchanged. A second test should confirm that a populated log still takes the interval from its first row.